The air supply window lets an HQ send a shipment whenever it has any air capacity left, even when the flight costs more capacity than remains. An HQ with 100 capacity can send a load that costs 150. The window should refuse such a flight with the "No air capacity left." message and leave the HQ's supply and air capacity unchanged. It should still allow a smaller shipment that fits within what remains.

When an amount button is clicked, the window checks only that a unit to supply has been clicked, that the HQ has enough supply and that AirCap is above zero, then calls ProcessingObj.DoTransfer. DoTransfer charges air capacity from the air trace's distance to the target times the amount times RuleVar(33). So the guard never compares that charge with what the HQ has left, and a long or heavy flight gets through on any positive AirCap. I want the same cost worked out in the window before the transfer: run MakeMovePrediction2 from the HQ's position with the air-movement settings, read TempValue at the target's hex, and multiply by amount and RuleVar(33). It goes in the same condition as the AirCap <= 0 check so the existing message covers both cases. I should check that my prediction call matches the one DoTransfer probably makes, or the two costs could drift apart.

The test sets the HQ to 500 supply and 100 AirCap, with the target three hexes away. The comment puts the trace at 30 AP, so sending 50 costs 150 and must change nothing. Sending 10 costs 30 and must leave AirCap at 70. RailCap is set to 100 to match the capacity the comment ties to it.